The reflection mappers in the AllPartSizes area still bind to the old Welletec.Polynom.Api types and to the Web.Api.Data interface and model namespaces. They should compile against the FullMdm wrapper interfaces and the Web.Api.Client interfaces and models instead, so the data layer stops depending on the legacy API surface.

This mapper file imports Welletec.Polynom.Api, Web.Api.Data.Interfaces.Models.AllPartSizes and Web.Api.Data.Models.AllPartSizes. Its source types now live in Welletec.Polynom.Wrapper.FullMdm.Interfaces. The destination interfaces and concrete models have moved to Web.Api.Client.Interfaces and Web.Api.Client.Models. I swap those three usings for the new namespaces and keep the Reflection.Models.Base import. Both the wrapper and the client namespaces probably define an IContractPropertySource, so a bare name would be ambiguous. I add an alias that pins IContractPropertySource to the wrapper type, which is the source side this mapper reads.

The sibling mappers follow the same pattern. They use aliases such as IProperty, IApiContract and IApiContractPropertySource, plus fully qualified IElementFactoryTable and IElementFactory parameters, so I keep the aliases consistent across them. Some mappers also switch from interface-cast extension calls to static Mapper.Map calls, such as IdentifiableObjectMapper and ContractBaseMapper. That avoids overload ambiguity now that the interfaces come from different assemblies. I still need to check whether this file's body casts in the same way. The build itself is the main test. A mapping test should also confirm that contract property sources still map to the same destination fields.